The helpers that read record data across CONTINUE records, and that shift stored positions and indexes, have names that say nothing about what they do. Every caller is hard to read and easy to misuse. They need names that describe their behaviour, with nothing else changing.

In this file, the rich-text parser reads a two-byte run count after the text. Then, for each run, it reads the first character and the font index. Each read goes through TContinuedRecordData.OnLeave1, which fills the buffer from the record at the current position and moves the record and position forward, probably stepping into CONTINUE records as needed. The name OnLeave1 hides that. The same goes for ExecuteAfter, which adjusts a position against a maximum and throws an error, and for ReplyUpdated, which shifts a 16-bit index in place.

I am renaming these to ReadAll, AdvancePosition and ShiftIndex, and updating every caller. That includes the range, SST-string, text-object and drawing readers elsewhere in the project, not only this file. I am renaming rather than adding wrappers, so only one name exists per helper. The arguments and their order stay the same. The existing reading tests, such as rich runs split across a CONTINUE boundary, should pass without any edits.